The replay ghost never reaches the last recorded sample. Once playback passes the final time marker it stays on an earlier pose, and a one-sample recording never moves at all. The ghost should end exactly on the last recorded position so replays finish where the run finished.

In L2CapsuleMove the seek loop runs i only up to lReplayTimeMarker.Count - 2. It skips i when elapsed time is at or past both marker i and marker i+1, and the first i that is not skipped is the sample shown. Sample Count-1 is never a candidate. Past the last marker nothing matches, so the ghost keeps whatever it showed before, probably the second-to-last sample. With a single sample the loop body never runs.

I extend the loop to run through Count-1. I also guard the skip test with i < Count - 1, which short-circuits before marker i+1 is read. Then the last index always falls through and is shown. I prefer this to a separate fallback after the loop because it keeps one code path. An empty list still does nothing. The sibling capsule scripts have the same bound, so they need the same fix. Tests should check: elapsed time past the last marker shows the last sample, a one-sample recording shows it, and mid-interval lookups are unchanged.